The stage tests check that a reward item cannot be picked up yet by reading the found object's active flag and collider. That check misses cases where a tap still can, or still cannot, reach the item. The tests should instead assert the real outcome: whether a tap would hit the item at that moment.

Today St4Test looks up ZoomCatFood once with Game.Find and asserts that activeInHierarchy && collider.enabled is false. After the wrong code it asserts only collider.enabled. Game.Find picks among same-named objects by putting active ones first. If a scene holds several ZoomCatFood objects, the cached reference may not be the one a tap would hit. Also, checking the collider alone says nothing about whether the object is covered or inactive. What I care about is tappability. The shared Play helper already has a Hit query, so I'll ask Play.Hit("ZoomCatFood") fresh at each checkpoint rather than keep a stale reference.

The same pattern repeats across the other stage tests, so they all move to Play.Hit together. Game.Find also needs to prefer an object a tap can hit, so that later taps and lookups agree with Hit. The test should pin down two things: the cat food is unreachable at the start, and it is still unreachable after a wrong box code. Then the correct code opens BoxTop so the item can be taken and stage 4 clears.